The test fixture hands the replication environment a loose bag of user settings: a `ParamsUtilisateur` built only with profile and store "16384". It has no declarations behind it, so the tests run against settings the real program never produces. The fixture should instead build the user's settings the way the program does. That means the settings the loaded plug-ins declare, with their defaults, read for store and profile "16384". Then the import and replication tests see the same settings, types and defaults as production.

Today the fixture sets `Params` to a `ParamsUtilisateur` whose only content is `No_Profil` and `No_Magasin` set to "16384". That object goes into `RepEnvironment.UserParams`. Any setting a test reads is either absent or was poked in as a raw value. The real program builds a `MetierParametre` over a `ParamsSet` filled by the plug-ins' `SetParamsList`. So a fixture without those declarations can hide missing or mistyped settings. Code that tests set later, such as ParamsGTSousFamille or MonnaieDefaut, probably also needs `SetValue` on a declared set rather than a dictionary.

I'll build a `ParamsSet` and let the relevant plug-ins declare into it: norroZo's parametrage, ralrifen_GestionStock's parameters, torbeZo and fenroLix. Then I create the settings with `MetierParametre.CreateFromMagasinProfil(true, null, set, AllParam location, "16384", "16384")`. I pass no context because no replication context exists yet at that point. The daemon is built after the settings. Going through `PluginManager.DefaultManager` instead would depend on what happens to be loaded in the test host, so I list the plug-ins explicitly. `Params` stays readonly but becomes a `MetierParametre`, assigned in the constructor before `RepEnvironment` uses it. It needs the norroZo.Parametre and TemplateObjet.ParamsControl usings.

A declared set may lack settings the tests assign, such as ParamsBonNJ. That one is probably missing from ralrifen's declarations, so it must be added there. Tests that wrote `Params.Valeurs[...]` have to switch to `SetValue`. The tests should pin that plug-in defaults are visible without being set, and that values set in a test are read back by the code under test.